The dining room report shows the wrong meals when it is grouped by room. For the second meal type it shows meals from the next line rather than the current one. Near the end of the date range it can also read past the list of dates or skip the next day. The report should show each room's own meals for each date and behave correctly on the last day of the range.

In the ByRoom grouping, when iMealType equals 1, two places in the meal-building loops take the meal from Line_Next.aaMeals[iMealIndex]. Every other path reads from Line, and this branch most likely just copied the wrong variable. So that meal type gets attached to the wrong room or line. Both occurrences need the same fix, to Line.aaMeals[iMealIndex]. The else branches stay as they are.

The date walk reads DateNode from aDates at iMealIndex and then increments it. It sets DateNodeNext only if dtDate.AddDays(1) < _dtEnd.AddDays(1). That test compares dates, not the position in the array. If dtDate and the contents of aDates get out of step, it can index past the end or leave DateNodeNext null too early. Checking iMealIndex < aDates.Length ties the lookahead to the actual array bounds, which is exactly what GetValue needs. A test should cover a range of one day, the last day of a multi-day range, and ByRoom with iMealType 1 showing the meals of the current line.